Some data-access calls leave their SQL Server connection open when the query fails, so repeated failures tie up the server. A failing call should return its connection like a successful one does. The tests need a way to check this.

Some failing data-access calls probably never close their connection. The ADO.NET pool hides the leak: a closed connection stays established in the pool and gets reused. A connection that is never closed cannot be reused, so each later call opens a new one. Driving the same failing call three times and comparing the count of live connections before and after shows the difference.

Pool statistics are not easy to reach from System.Data.SqlClient, so I read the Linux socket table instead. I skip the header row of /proc/net/tcp and split each row on spaces. I count rows whose remote address ends in port 0599 (hex for 1433) and whose state is 01 (established). This covers only IPv4 and only Linux. That is fine if the test server is reached over IPv4, but I should check that. The Universe and Prices tests then use this count around failing queries.